The comparison engine's element wrapper no longer builds, or risks checking the wrong types, in the code that describes connector pane terminal differences. The type names for parameter call usage, parameter call direction and data types are written relative to the enclosing namespaces. Other parts of the source model now change alongside, so those short names can resolve to a different type, or to none. Comparing two functions whose terminals differ in call usage, direction or data type must keep producing the artificial property difference descriptions, with the argument checks testing the types that `Parameter` actually returns.

In the wrapper, each artificial connector pane property (call usage, call direction and data type) has a factory lambda. The lambda calls `Verify.VerifyArgumentIsOfType` on both source and target, then builds an `ArtificialPropertyDifferenceDescription` with the matching property symbol. Today the checks name the types as bare `ParameterCallUsage`, as `CommonModel.ParameterCallDirection`, and as `DataTypes.ValriTor`. C# resolves those partial qualifiers by walking outward from `NationalInstruments.Restricted.Comparison.CompareEngine...` and through the file's usings. When a nearer namespace or another imported namespace declares a matching name, the reference binds elsewhere or becomes ambiguous. The new source model types, such as the function parameter cache infos, take `ParameterCallUsage` from `NationalInstruments.Compiler` and `ValriTor` from `NationalInstruments.DataTypes`. So I want these checks to name those same types without any doubt.

I considered adding or reordering using directives, or aliasing. Aliases would spread the fix across the whole file, and another using could bring the ambiguity back. So I will fully qualify `NationalInstruments.Compiler.ParameterCallUsage` and `NationalInstruments.DataTypes.ValriTor` at these call sites. For the direction I will go the other way and drop the `CommonModel.` prefix. It probably no longer resolves correctly from inside this namespace, and the plain name should bind through the file's existing usings. I still need to confirm which namespace now declares `ParameterCallDirection`, and that only one type by that name is in scope here. The comments saying these values come from `Parameter.CallUsage`, `Parameter.CallDirection` and `Parameter.DataType` stay as they are. I should check that those properties return exactly these types. Otherwise the verification would fail at runtime even though the code compiles.

A test should compare two functions that differ only in one terminal's call usage, then only in call direction, then only in data type. Each time it should get exactly one difference description carrying the right property symbol, and `Verify` must not throw.